After a record's batches sync to the server and its components download back, reopening the record no longer shows which batches its components belong to. The batch link breaks across the round trip. Inspectors need the record to keep naming its batches, such as "B101-002" and "H101-007", after any number of syncs.

When components are downloaded, the insert loop sets ProductInfoId on each one and stores it as it arrived. The component's BatchId at that point is the server's batch id. Locally, SM_BSR_BatchSummary rows are keyed by the tablet's own BatchId and keep the server id in WebBatchId. The upload replaces local ids with web ids, but nothing converts them back on download. So a downloaded component points at a BatchId that probably matches no local row, or the wrong one, and the batch field comes up empty. Before inserting each component, I look up the batch whose WebBatchId equals the component's BatchId and, if I find one, replace it with that row's local BatchId. This mirrors the swap the upload does.

I map at the point of insert because that is the one place downloaded components enter the table. Patching the display would still leave bad ids behind for the next upload. If no local batch matches, I leave the id as is. A null BatchId becomes 0 for the lookup, which should match no batch that has been uploaded. I extend the existing sync test: after the syncs, reopen the record from the flat-bottom map, open the record list, and confirm that tab 3 shows both batch codes in the edtAcBatchNumber fields.